The bounding-sphere pre-check for flame detector coverage builds the target sphere from only half the distance between the two defining points. For targets with non-zero cone end radii, the sphere misses the rim of the cone. Detectors that can actually see part of the target are then rejected early. The check should enclose the whole target.

Right now CheckBoundingSpheres centres the target sphere at the midpoint of point1 and point2. For anything that is not a Point target it takes half the distance between those points as the radius. That covers a line segment, but a target with Radius1 or Radius2 set is a cone or cylinder, and its end rims reach further out than that. A detector whose range sphere touches only the rim fails this quick rejection test even though it could cover part of the target. I want the radius to reach the rim of the larger end. The farthest point is sqrt(halfLength² + max(Radius1, Radius2)²), and that one sphere encloses both end circles, and so the whole frustum.

Point targets keep a radius of zero. When both radii are zero the new radius reduces to half the distance, so the example in the comment still holds. I use Radius1.Value and Radius2.Value, so I need to check that these nullable radii are always set for non-point targets; otherwise the code will throw. A test should pin down a detector that lies just outside the old sphere but within reach of the rim, and it should now pass the check.